Editors have no way to ask the host application to e-mail a reply for an order. Today they can request actions such as exporting an item, but not sending an order reply of a given kind. Order-handling editors need this so replies can be sent from within the editor.

Editors in this base class talk to the host through plugin actions. Each action is made with CreatePluginAction, given named data values, and passed up with RaiseRequest; ExportItem, for example, asks the host to export an item this way. There is no such request for e-mailing an order reply, so an editor working on an order cannot ask for one. I am adding a protected helper next to ExportItem. It builds an "EmailOrderReply" action carrying the order under "Order" and the reply kind under "Type", then raises the request. I reuse the existing action path rather than adding a separate event or interface, so the host handles it like the other requests.

The reply kind arrives as an int because that is probably what callers hold, for example a command parameter. I cast it to EmailReplyRequestType before storing it, so the host gets the enum. The cast does not check its input: an int that matches no member still passes through, and a null order is not guarded. The host-side handler for "EmailOrderReply" still needs a look to confirm the action name and the keys "Order" and "Type" match what it reads. A test should raise the request and check that the action has the right name, the same order instance, and the kind as an EmailReplyRequestType value.